The byte-sequence search in the validators uses meaningless local names, `b` for the first byte and `num` for the match counter, which makes the matching loop hard to follow. Give them descriptive names so the logic reads clearly, with no change in behaviour.

`HasSequence` walks `array` from `start` up to and including `limit`, which is `array.Length - sequence.Length`. At each position whose byte equals `sequence[0]`, an inner loop counts how many bytes match and stops at the first mismatch or at `sequence.Length`. It returns true only when the count reaches `sequence.Length`. The code works, but the counter is called `num` and the first byte `b`, so both the bound comment and the full-match check read as vaguely as the names.

I am renaming them to `firstByte` and `matchedLength` and rewording the comments to use the new names. The comparisons, the loop bounds and the return paths stay exactly as they are. I am keeping the empty-bodied inner for loop and not rewriting it, so nothing can shift around edge cases such as a match that ends right at the array's end, or an array shorter than the sequence. The related renames in other files are separate, in the same spirit. Existing tests for sequences at the start, middle and end of the array, and for mismatches, should still pass.